When an order is modified through the order-entry request, there is no way to set the disclosed (visible) quantity. The modify message has a DisclosedQuantity field, but the request never fills it, so iceberg-style orders cannot change their shown size. Callers need to be able to supply a disclosed quantity when modifying an order. When they don't, the message should carry none, as it does today.

Right now OrderModifyRequest builds a ModifyOrderMessage from itself and passes it straight to connection.ReplaceOrder. The message gets everything it knows from the request and the modification data it extends. That data has no disclosed-quantity field, so ModifyOrderMessage.DisclosedQuantity is always left at its default. Adding the field to the shared modification data would touch every modify path and the message constructor. It is smaller to keep a nullable double on the request, set it through a setter in the style of SetTriggerPrice, and copy it onto the message after construction.

I only assign the value when it has one, so callers that never call the setter send exactly what they send today. A test should check that an unset request produces a message with no DisclosedQuantity and that a set value reaches ReplaceOrder unchanged. Zero is a value, not "unset", so a disclosed quantity of 0 is sent. Whether the server treats 0 as "show all" still needs checking. The UI or callers that should offer this probably need to call the setter, and those other call sites still need a look.